In the two level-selection scripts, the field that holds the player's chosen level is called `lvlName`, although it is an int level number and not a name. The parameter of `Load` is called `abc`. Both names mislead anyone reading how the chosen level travels from selection to scene load. I want these renamed to say what they hold, with behaviour left exactly as it is.

In LevelSelection1, `LoadLevels` receives `lvl`, writes the matching PlayerPrefs key, and stores the value in `lvlName`. The loading bar runs, the loading banners are removed, and then `Load(lvlName)` is called. `Load` takes its argument as `abc`. It never reads it: it sets "Mode" to 1 and loads scene index 5. LevelSelection2 works the same way, except that it sets "Mode" to 2 and loads scene 6. The field is an int level number, so `lvlName` suggests a string, and `abc` says nothing. I'm renaming the field to `chosenLevel`, which matches its doc comment ("Chosen level, kept from LoadLevels until the bar is full"), and the parameter to `level`.

The field is private, so the only references are the assignment in `LoadLevels` and the call in the update path, in each file. Both files should change together so they stay consistent. I'm leaving the unused parameter in place, because removing it would change `Load`'s signature. Another way to call `Load` may exist, so that needs a look first. Nothing observable changes: the PlayerPrefs writes and the scene indices stay the same. Because of that, a compile plus a quick level pick in each mode is enough to confirm the rename.